On the sign-up form, the email, password and location rows all share one reusable cell type. Scrolling or reloading the table can show stale text, placeholders or settings from another row. Every row should look and behave correctly for its own section, whatever cell it reuses.

In the table's cell-for-row method, the email (section 0), password (section 1) and location (section 2) rows all dequeue from the same `CellName` as a `TextFieldCell` and then set properties on it. The password row also sets `TextPercentage` to 0.6 and keeps a handle on the cell's `TextField` as `_password`. The email row doesn't obviously reset those same properties. A cell that was last a password cell can come back as the email cell still carrying the password's layout, text, or any secure-entry setting and handlers, or the reverse. That is the usual reuse bug.

I'll give `TextFieldCell` a `Recycle()` method that puts its label, text field and percentage back to defaults, and call it right after dequeuing in each case, before configuring. The alternative is a separate reuse identifier per section. That would hide the problem here but leave the cell unsafe to reuse anywhere else. Doing the reset inside the cell also keeps each case's setup code simple. `Recycle` needs a look for any event handlers the cell attaches, so they don't pile up. Whether the cell's own reuse hook should call it too still needs checking. A test should scroll the form, or force reuse, and check that each row keeps its own label, placeholder and secure-entry state.